Reading the control's parameter list always copies the current box values into the model and lens parameters, even while the control is showing a geometry error. Invalid geometry therefore reaches whatever consumes the parameters. When an error is displayed, the parameters should keep their last good values.

The ControlParameters getter copies txtDepth, txtHeight, txtWidth, txtCell and txtRadius into _modelDepth, _modelHeight, _modelWidth, both lens offsets and _lensRadius. It then returns _controlParameters, and it does this on every read. The control already reports bad geometry through lblErrors. The getter ignores that label, so a caller reading the list while an error is shown gets the invalid values.

The smallest fix is to treat a non-empty lblErrors.Text as "geometry invalid" and skip the copy in that case. The list is still returned, holding whatever values were last accepted. Checking the label, rather than re-running the validation in the getter, keeps one source of truth. This assumes the label is cleared whenever the geometry becomes valid again, which I still need to confirm. Before any good values have been copied, the returned parameters hold their initial values.

A test should enter invalid geometry, check that the error label is non-empty, read ControlParameters, and assert that the values are unchanged. It should then fix the input and assert that the values update.